Calls to LoadMembers that ask the server for a member's ancestor chain pass the bare number 32 as the tree operation. This happens both in the XMLA filter code that resolves prefiltered members and in the tests that cover ancestor loading. A reader cannot tell from 32 that it means "ancestors". If the value is mistyped or drifts from what the server expects, nothing flags it. These call sites should state by name that they request the ancestors tree operation, using the tree-operation values from the SQL Analysis Services 2008 schema types. Behaviour should not change.

LoadMembers is called with a member unique name and a plain integer, 32, as the tree operation. The callback gets a PrefilteredMemberInfo chain. In the test, the chain runs from "[Product].[Product].[All]" down through "[Bikes]" to the searched member. In the filter code, ResolveMembersChain consumes each chain. The 32 carries no meaning at either call site. The SqlAnalysisServices2008 namespace already holds the schema types, and the test already aliases several of them (Database, Measure, MeasureAggregator, CubeType). I expect it also has a TreeOpValue enumeration with a TreeOpAncestors member. Before relying on it, I still need to confirm that member's numeric value is 32, so the request is unchanged.

I will cast the enum member to int at each call site instead of changing LoadMembers to take TreeOpValue. The signature takes an int, and other callers may pass other operations or combined flags. A signature change reaches further than this cleanup needs. In the test I will add a using alias for TreeOpValue, to match how the file already imports the other schema types. In the filter code I will qualify it as SqlAnalysisServices2008.TreeOpValue, since that file does not import the namespace. I should also search for any other literal 32 passed to LoadMembers.

The tests already pin down the behaviour that matters, and they keep their assertions. The successful case returns the All → Bikes chain. The failing "Nowhere" cube returns only the searched member, with a null Child. If those still pass after switching to the named value, the enum value equals the old literal and the wire request is unchanged.